When the sender address in the mail settings is unusable (for example "tester", without an @), pressing Senden can still end with the status "… EMails erfolgreich verschickt." instead of "Fehler beim EMailversand.". A failed or cancelled run must never be reported as a success, because users rely on that status line. While in this dialog, editing an array tag item should also leave the tag's data unchanged instead of overwriting it with the string.

The mail split worker sets `_mailSentSuccessfull` to true at the start and clears it only on its own early returns. The completed handler looks at that flag alone. If the send throws, which probably happens with a malformed sender address, the worker ends with `e.Error` set but the flag still true, so the success text appears. The same applies to a cancelled run. The simplest fix that fits the existing structure is to have the completed handler also require `!e.Cancelled` and `e.Error == null`. I prefer that over catching exceptions inside the loop to clear the flag, because the worker's own result is the authoritative signal and it also covers cancellation. The comment on the flag should say the handler combines all three.

On a failure path the worker calls `ClearProgress` from its background thread, and that method touches UI controls directly. I give it the same `InvokeRequired` and `BeginInvoke` re-posting that `SetProgressValue` uses, keyed on `chkDetails`. Separately, the array-tag setter logs an error and then still assigns `Data = value`. It should return right after logging so the array is kept. A test should configure the sender as "tester", send to a valid recipient, wait until the status shows either the error or a "verschickt" text, and assert that it is exactly "Fehler beim EMailversand.".